The arrow pulse animation in GameMain keeps its tween length in a local named `alpah`, which is a typo and reads like a second alpha value. That makes the fade/scale sequence confusing to read and easy to break when edited. The local should be renamed to match its role, and behaviour should not change.

Right now the arrow animation sets `arrowImage.color` to 30% alpha. It then declares two locals, both set to 0.3f: `alpha`, commented as the transparency, and `alpah`, commented as the animation duration. `alpah` is passed as the time argument to every `DOFade` and `DOScale` call in `m_Sequence`. The values match and the names differ by one transposed letter, so a reader can easily mistake the duration for the fade target. Someone tweaking one of them could edit the wrong variable.

I'll rename `alpah` to `duration` and update all four tween calls that use it. Every value stays the same: 0.3f, two loops, the 1.2 scale, and the `OnComplete` handler. A separate constant or field would be a bigger change than this needs, and the comment already states the intent. No test should notice anything. At most, a check could confirm the sequence still fades to 0.3, scales to 1.2 and back, and loops twice. I should also search for any other `alpah` uses that the rename would miss.